When a scroll release lands just under half an item past a snap point, the carousel snaps to the next bike instead of back to the current one, and the selected bike index shifts with it. The snap and the selection should split exactly at the halfway mark.

The snap logic compares the leftover offset u4 against half of scrollItemWidth. Under half an item, it snaps back to floor(u1) times the width. Otherwise it snaps to the ceiling. The test currently reads u4 >= -(scrollItemWidth / 2) + 1, so the split sits one unit above the halfway point. A fractional position between -(scrollItemWidth / 2) and that plus one is still under half an item past. Even so, it falls into the ceil branch and jumps a whole item. I want a strict u4 > -(scrollItemWidth / 2) instead. That keeps the exactly-half case going to ceil, as it does now. It also puts every value above the midpoint, including those in the old one-unit gap, on the floor side.

The same condition also sets bikeIndex from Mathf.FloorToInt(u1). It has to change the same way, or the snapped position and the chosen bike would disagree inside that gap. A test should check three positions against both the anchored position and bikeIndex. A value like half-width minus a fraction should go to floor. Exactly half-width should go to ceil. Just beyond half should also go to ceil.